The host's setup tables, and the summaries of the test classes, tag their comments with codes like "(J12)", "J5, J6" or "J26–J33". These codes refer to a numbering that lives nowhere in the code. A reader cannot look them up, and nothing ties them to what the code does. They also drift as things get renamed. The comments should name each area in words only, such as "Combat level", "Pause menus" or "Garage", so they still read clearly on their own. The entries, their values and the test behaviour must stay exactly as they are.

The host class is a set of static tables. The first maps prefab fields to the component types their instances carry. Others cover PrefabParts, the list of parts that start hidden, PartParents, the list sizes, the preset member values, WiredButtons and ChildParts. Each group of entries sits under a short comment that names the game area it serves. Almost every one of those comments ends in a parenthesised code: "(J21)", "(J12)", "(J5, J6)". Sometimes the code is woven into the sentence instead, as in "rewards (J19): an act's most modules a combat gives".

These codes only make sense against some outside numbering, and nothing in the code defines them. The comment text already says what matters: "Combat level", "Pause menus", "Credits: the panels in their order". So the codes add nothing a reader can use, and they go stale if the numbering ever shifts. The test classes repeat the same codes in their summary comments. RunStartTests lists "(J3)" through "(J6)" and "(J8)", SystemsTests has "(J26–J33)", and CombatTests has one inline comment that opens with "J30:". The cleanup needs to cover those files too, or the codes would survive there.

I could keep the codes and add a key that explains them somewhere. That only moves the dependency; it does not remove it. Plain words are enough here, so I am stripping the codes. I keep each comment's wording and its colon-led detail. Where a code sits inside a phrase, the phrase has to stay grammatical once the code is gone. "The reward screen's way back to the map (J21, J22, J23); rewards (J19): …" becomes "The reward screen's way back to the map; rewards: …". "Hangar (J5): the colour of each colour button; New Game+ (J6): …" keeps both halves. In CombatTests, "J30: the level's figures…" needs a capital: "The level's figures…".

The edge cases are the comments that hold more than one code, or a range with an en dash such as "J12–J16". Dropping the parentheses must not leave a stray space before a colon or semicolon. Some comments have no code at all, like "Star map travel" and "Star map travel: the saving message's clip ends by destroying it". Those stay as they are. I must not touch any key string, type, count or value on the lines next to the comments. For example, the count of 19 for RunEndMenuBehaviour.enemies, the 14 colour buttons, the camera's Euler(30f, 45f, 0f) and the modifier IDs all stay. A careless edit near a comment could change them.

Outside the host tables and the test summaries, the same codes may appear in other comments or docs. That still needs a look with a project-wide search for "J" followed by digits, but I will not assume any exist. If some do turn up, they get the same treatment.

No behaviour changes, so no new test is called for. The existing suites must still compile and pass unchanged. That shows no table entry or assertion was disturbed: the stats file assertion on "<enemiesKilled>2</enemiesKilled>" in CombatTests still holds, and RunStartTests, StarMapTests and the rest load the same setup. A final search for the code pattern should come back empty in these files.